Writing the interval to a sensor/actuator module currently overwrites all of parameter 5. That wipes out the module's spontaneous report setting, which lives in the high byte. The sensor/actuator module should keep that setting when only the interval changes, the same way mixed-signal modules already do.

Right now the routine returns early on the inductive channel when Form_Press_GO.GetGo is not confirmed. After that, it only does the read-modify-write on parameter 5 when modul.Modultyp equals MIXEDSIGNALMODUL. That path calls ReadParameter(0, 5, ref val, kanal), keeps the high byte and puts the new interval into the low byte. Every other module type, SENSORAKTORMODUL included, probably goes down a path that writes the interval value as the whole word, so its spontaneous report byte is lost. Since sensor/actuator modules use the same layout for parameter 5, the easiest fix is to add SENSORAKTORMODUL to that same condition. Adding a second, duplicated branch would only mean maintaining two copies of the same logic.

One edge case stays as it is: if the read fails, val stays 0 and the high byte gets written as 0. I keep the comment that says so and widen it to cover both module types. A test should write an interval to a sensor/actuator module whose high byte is nonzero, then check that the high byte is unchanged and the low byte holds the new interval.